RigWrapper2 no longer compiles now that the base RigWrapper holds its window handle as a plain IntPtr and is split into partial pieces. RigWrapper2 still treats the handle as a raw native window pointer. It needs to build and behave as before, especially SetAlpha, so the managed wrapper and its tests keep working.

The base RigWrapper now stores m_hWnd as an IntPtr. It checks it against IntPtr.Zero and passes it to NativeMethods calls that replace the old Module1 ones. RigWrapper2.SetAlpha still copies m_hWnd into an HWND__* local and compares it to null, so it no longer type-checks. The smallest fix is to keep the local as an IntPtr and test it against IntPtr.Zero, which matches the base class. Casting back to a native pointer would leave two representations of the handle living side by side. RigWrapper2 also needs to become a partial class, probably so its own parts can be split across files the way the base class is.

The early return false on a missing window stays. So does the order where m_alpha is stored only after the handle check. The rest of RigWrapper2 still needs a look for other HWND__* uses or Module1 calls. A test should pin down two things. SetAlpha on a rig with no container returns false and leaves m_alpha unchanged. After CreateContainer it succeeds and records the alpha.